When a subscriber handler on the RabbitMQ event bus throws, the consumer neither acknowledges nor rejects the message. It is not logged, and it sits unacked and is not redelivered to the subscriber. The same happens when the body cannot be deserialized into the handler's parameter type. A handler that returns a failed result, by contrast, is logged as "订阅执行异常" and sent back to the queue.

A thrown exception or a bad body should be treated the same way as a failed result: logged under that same label with the error's message, and put back on the queue so it can be redelivered.

The Received callback in the consumer first decodes the body to a string. It then looks up the subscriber method via RegisterSubscriberCache.GetSubscriberMethod using the routing key, deserializes with SwifterJsonSerializer and invokes the handler by reflection. Finally it blocks on task.Result. If IsSucceed is true it calls BasicAck. Otherwise it logs "订阅执行异常" with the result's Message and calls BasicNack with requeue set to true. Nothing guards these steps. The lookup, the deserialization, the reflective Invoke and the .Result read can all throw, and when they do neither ack nor nack runs. The existing comment already admits this.

I want a thrown error to follow the same path as a failed result. I am wrapping everything from the lookup through the ack/nack decision in a try, with a catch on Exception that logs and nacks with requeue. I could wrap only the Invoke, but deserialization failures and a missing subscriber for a routing key should not be left unacked either. Wrapping the whole block covers them all.

The exception reaching the catch can arrive in a few shapes. A reflective Invoke wraps a synchronous throw in TargetInvocationException, and .Result wraps a faulted task in AggregateException. Logging ex.Message would give the wrapper's text, not the handler's. I am using GetBaseException().Message so the log carries the handler's own message. I am keeping LogInfo and the same "订阅执行异常" label so both kinds of failure read alike.

I am not changing the requeue behaviour here. A message that always throws, such as an undeserializable body, will be redelivered again and again. The same already holds for a message whose handler keeps failing, and it probably needs a dead-letter or retry limit later. Capping it is a separate decision.

For the test, the FailingService should return a failed result on its first call, throw InvalidOperationException("second try throws") on its second, and succeed on its third. The test then asserts that the message is finally redelivered. It also asserts that the log holds both ("订阅执行异常", "first try fails") and ("订阅执行异常", "second try throws"). The second entry proves the unwrapped base message is what gets logged.